The tutorial helper script fetches the Text component off its helperText reference every time it updates the helper's message. This happens in every tutorial step and in every popup case: "helper_game", "monster", "coins", "touches" and the others. The extra lookup adds a per-call cost, repeats noise across dozens of lines, and makes the code harder to read. Please simplify how the helper message is set so it writes to the text directly. Every step must keep showing exactly the same localized string as today. This is part of a wider tidy-up of redundant calls across the game scripts.

Every place in Helper that changes the on-screen hint does the same thing. It takes helperText, calls GetComponent<Text>() on it, and assigns a row from localization.GetComponent<Localization>().translations, indexed by language and a fixed number. That pattern appears in the popup switch ("helper_game" with index 70, "monster" 12, "coins" 13, "touches" 14, plus the first case with index 0). It also appears in both counter-driven tutorial sequences: indices 56 through 69 with 1, 2 and 3 mixed in, and later 73, 4, 71, 5, 74, 72 and 6. Since each assignment goes through GetComponent, it is a component search on the GameObject every time.

The reason this is redundant: GetComponent<Text>() is being called on something that is probably already a Text reference. There is no declaration change alongside these lines, so I expect helperText is declared as Text. Calling GetComponent<Text>() on a Component just searches its own GameObject and returns the same Text. I still need to check the field declaration before relying on that. If it turns out to be a GameObject, the shorter form would not compile, and the field type would have to change too, along with its inspector assignment.

So the fix is mechanical: assign to helperText.text directly at each site. I considered going further. One option is pulling the repeated localization.GetComponent<Localization>().translations[language, n] into a small helper that takes the index. Another is caching the Localization component once in Start. Both would cut more noise, but they reshape the method. I'd rather keep this pass to one behaviour-neutral substitution that is easy to review line by line. The same spirit runs through the sibling cleanups: dropping a ToString() on a value that is already a string in PurchaseManager, dropping Mathf.FloorToInt around an integer division in Enemy, and folding 1f * 0.1f to 0.1f in Gems.

Edge cases are few. A GameObject can hold only one Text, because Text is a Graphic, so the lookup could never have returned a different component than helperText itself. If helperText is unassigned or destroyed, the old code failed at the GetComponent call and the new code fails at the .text access. That is the same failure in practice, so I'm not adding null handling here. The surrounding logic stays as it is: pausing waveTimer, toggling the arrows, setting pointerSet and the move offsets, the UpdateCoins(500) call at step 7, and ConfigureHelper ordering. Each translation index must be carried over unchanged. A slip in one number would silently show the wrong hint.

Nothing else in this file needs to change for the edit to compile, as long as the declaration is what I expect. I should grep the project for other scripts that reach into Helper.helperText with GetComponent<Text>(). They would keep working, but they belong to the same tidy-up.

For verification, the test should run both tutorial sequences from counter 1 to the end. At each step it should assert that helperText.text equals translations[language, n] for the expected n. It should also trigger each popup case and check indices 0, 70, 12, 13 and 14. Doing this for at least two languages confirms the language dimension is still respected.